On the Document tab of this form, the student name and document type dropdowns come up empty when the form opens. That makes it impossible to pick a student or a document type to record a submission. Both lists should be filled on load: the registered students, and the document types that are active in the settings.

The load routine sets the custom date formats on dtpFromDate, dtpToDate and dtpSubmissionDate, then resets the static fees, tax and totalamt values. Nothing in that stretch puts items into cboStudentName or cboDocumentType, so the Document tab's selectors stay blank. I'll fill both right after the date pickers are set up. For students I'll reuse the existing fillstudentnamesCombo helper, so this list matches whatever the helper loads for other combos. For document types I'll call GetData.Fillcombo_Distinct, querying Doc_Type and Doc_Id from Document_Type with Status=0, ordered by Doc_Type. Doc_Type is the display member and Doc_Id the value member.

I'm reading Status=0 as "active", but that is an inference and the settings screen still needs a look to confirm it. I also still need to check what the trailing true argument does; it probably adds a blank or "select" entry. I'm not changing anything else. A test should open the form and check that both combos hold rows, that document types come back sorted, and that inactive types are left out.